Winning a mission and then leaving the end screen pays out more than once. The IGC converted from the score, plus the space bucks, is added again by Retry, Main Menu or the next-mission path. Losing every life also does not show the "lives depleted" message. The bank should grow exactly once per win, and the end screen should report a death-caused loss correctly.

MissionEndScreen's SaveMoney banks IGC derived from the score plus space bucks, and only on a win. Its own doc comment warns that a second call in the same session adds the rewards again. OnShow already calls it, which I still need to confirm. The retry handler calls it again after ResetLifes and ResetShield, right before StartGameLoading. The main-menu handler calls it before ProgressManager.singleton.Save and PlayerShip.Save, and so does the path that reloads the level. Any button pressed after a win therefore deposits the reward a second time. The fix is to drop those three calls and keep OnShow as the single place that banks. The later ProgressManager and PlayerShip saves stay, so the already-banked amount still gets persisted. A once-only flag inside SaveMoney would also work, but it would hide the duplicate call sites rather than remove them. I'll update the comment to state that OnShow calls it, once. Separately, the mission-state label checks GetStats().Lifes. That is probably the configured life count rather than what remains, so it should test CurrentLifes <= 0.

A test should win Mission1 and check that the IGC bank and Progress_IGC both equal the final high score divided by 1000. It should then go to the main menu, check the bank is unchanged there, and check it again after a fresh start.